The Dou Di Zhu championship test stops once the first hand reaches its settlement. It never checks that the match carries on. It should confirm that the hall ranks the hand, and that the player readies and is dealt the match's second hand. Otherwise a match stalling after one hand would go unnoticed.

Right now DdzChampionshipHandDealsPlaysAndRanks signs up from the championship room and presses the ranking button. It auto-plays to the Dou Di Zhu settlement and ends there. So the path that moves a championship from one hand to the next is never exercised for Dou Di Zhu. The mahjong test is gaining the same continuation. Probably the settlement script has to find "DdzSettlement" under Main.instance rather than "GameWorld" for the readying after the settlement to work, which I still need to confirm.

I'll extend the test with three waits after AutoPlayToTheDdzSettlement. First, the match object for id reaches ChampMatch_State.Complete_Game2, within 300. Then GameClient.IsOnPlaying() holds and pm.lMyPokerVar has at least 17 cards, within 1800, which pins that a fresh deal really arrived. Last, the ranking button is clickable again, within 900. I'll also update the summary comment to match. I'll stop at the second deal rather than play through to the final ranking, since that part is what this test is meant to pin.